Firmware upgrade tasks never get their finish clean-up. The service's notification handler only reacts to a plain TaskFinished event, but upgrade tasks are persistent and end with the persistent-task finish event. That event is ignored today, so finished upgrades are left unhandled. The handler should react to upgrade completions, and failures must still be handled.

Right now HandleNotifyEventRequest passes an event on only when its type is ApplicationEventType.TaskFinished or TaskFailed. It drops every other type. The upgrade tasks are persistent, so when one completes the event that arrives is PersisTaskFinished. It fails the check, and the finish handling (probably HandleTaskFinish on the service) never runs. The fix is to make the check test for PersisTaskFinished instead of TaskFinished, and to update the comment to say why. I don't want to keep TaskFinished alongside it. The activator now registers only PersisTaskFinished and TaskFailed, so the handler should mirror that subscription. Accepting a non-persistent finish could also clean up work that isn't an upgrade.

The TaskFailed branch stays as it is. A test should check three things: PersisTaskFinished reaches the service's finish handling, TaskFailed still does, and TaskFinished and any other event type are ignored.